When an ability buff is added or deleted through ApplyAbilityEffect, the stored value ignores the AbilityPoint multiplier. UpdateAbilityEffect does apply it. So the same ability gives a different buff value depending on the path. Add and Delete should match Update, scaling by AbilityPoint whenever the ability's parameter asks for it.

Right now ApplyAbilityEffect computes the buff value straight from param.GetEffectVal(). The doc comment says plainly that Add and Delete keep the raw value, while UpdateAbilityEffect multiplies by AbilityPoint. The result is that an ability with isMultiplyAp set is stored unscaled when added and scaled when updated. Delete probably also removes the wrong amount compared with what an update wrote. The fix is to multiply by param.AbilityPoint only when param.Parameter.isMultiplyAp is true, and use a factor of 1 otherwise. This mirrors the Update behaviour rather than dropping the multiplier from Update, since the flag shows scaling is intended. I will also rewrite the doc comment so it no longer describes the mismatch as expected.

I still need to check that UpdateAbilityEffect uses exactly this condition, so both paths really do agree. One edge case is an AbilityPoint of zero, which would make the buff zero. Tests should add an isMultiplyAp ability with AbilityPoint above 1 and check that Add and Update store the same value. They should check that Delete brings it back to baseline, and that abilities without the flag keep the raw GetEffectVal.